In two places in the BirdHouse code, the variable that holds the root block returned by `SC.get_bos("\\")` is named `WallBlock`. That name suggests it holds the walls block, which it does not. This misleads anyone reading the panel-selection and wall-trimming loops. The name should say that it is the root block.

In both methods, `SC.get_bos("\\")` fetches the root node, and the result is cast to `BLOCK_NODE`. The code then walks its children through `first_bos` and `next_bos`. The first method selects the main panels by their extents. The second looks for children whose name starts with "wall". The local is called `WallBlock` in both places. The walls block is actually addressed as `\walls`, so the name invites the wrong reading: that the loop walks the walls block and not the top level. That is confusing, especially in the second loop, which filters for "wall" names among the root's children.

I will rename the local to `RootBlock` in both places and update the for-loop initializers that reference it. Each variable is local to its own method, so no other code depends on the name. Behaviour does not change, so the only check is that it builds and the existing output stays the same. No new test is needed.